The WebWidgets partial class file carries several using directives for namespaces it never references: ServiceStudio.Model.UI, ServiceStudio.Model.UI.Web.Widgets, ServiceStudio.Exceptions and BridaNia.GenericComponents. This clutter hides the file's real dependencies. It should import only what it uses and still compile and behave as before.

The file opens a namespace-scoped block of usings for the static partial class WebWidgets. Among them are ServiceStudio.Model.UI, ServiceStudio.Model.UI.Web.Widgets, ServiceStudio.Exceptions and BridaNia.GenericComponents, which I believe nothing in this part of the file needs. This is part of a wider tidy-up: sibling files are being trimmed the same way, and in one of them ShowRecord and ShowRecordCell.Kind become partial. The risk is that a using I drop was quietly resolving an extension method or a short type name. Although WebWidgets is partial, usings only apply per file, so other parts of the class are unaffected, but every identifier here still needs a check.

I keep every other using, including ServiceStudio.Merge, the weak-reference and serialization namespaces, and the BridaNia model imports. No runtime behaviour should change. The real test is a clean build with no new ambiguous-reference errors or resolution changes, plus the existing widget tests still passing.